The friend list row code is hard to read because its locals have meaningless names. The elapsed-login text is called `str`. The head-info node and avatar node are called `node` and `node2`. The VIP flag is `flag`, and the reward lookup chain uses `list`, `dictionary2` and `num`. Anyone changing the last-login label, the gift amount on the donate and claim buttons, or the AVAILABLE name tag has to work out what each variable holds before editing safely. These locals should be renamed to describe their contents, with no change to what the row displays or how it behaves.

The row does three things in its update and reload paths. The first builds a "last login X ago" label. It takes a clamped non-negative span from `NTPManger.Instance.time - lastLoginTime` and formats it with `Common.RemainingTimeWDH(seconds, 3)`. If that comes back empty, it falls back to `RemainingTimeHMS`. The second, `Reload`, fills in the head info: the name label, the avatar with its VIP flag, and the gift count. The gift count is the `count` of the first entry in reward config 0x3f2, written as "+N" on both `m_donateButton` and `m_claimButton`. The third registers the per-frame update and then rewrites the name label, adding the AVAILABLE tag when `CanFoster` is true.

Nothing here is broken. The problem is that the names carry no meaning. `str` is the elapsed-time text. `node` is the `UI_UserHeadInfoNode` and `node2` its `AvatarNode`. `flag` is `HadVIP`. `list`, `dictionary2` and `num` are the reward list, its first entry, and the gift count. The `node`/`node2` pair matters most, because `node` is used again near the end of `Reload` to overwrite the name label. A reader has to scroll back up to learn it is the head-info node. So I'll rename them: `elapsedText`, `headInfo`, `avatarNode`, `hadVIP`, `rewardList`, `firstReward`, `giftCount`. These match the names the sibling friend rows and the reward cells are getting in the same pass, so related code reads alike.

I could have gone further, for example pulling the reward lookup into a helper or caching the gift count. I'm not doing that. It would change when the config is read, and it goes past a readability pass. The one structural tweak I'm allowing is dropping the `canFoster` local, which is only read in the `if` right after it. I'll test `this._friendData.CanFoster` directly there. It's a property read happening at the same point, so the outcome should be identical, unless the getter has side effects, which seems unlikely. I'm keeping the `hadVIP` local even though it's also used only once. It mirrors the other row classes and names the positional bool argument to `avatarNode.Reload`.

For edge cases I need to be sure the renames are purely local. The casts stay `as` casts, so a null head-info or avatar still fails the same way it does now. The reward chain keeps its defaults (null list, null dictionary, count 0), so a missing config still shows "+0". The empty-string fallback in the elapsed label still tests `Length == 0`. The existing comments stay put, including the one about `Timers.inst.AddUpdate` being called again on every reload.

Nothing outside these methods should reference the locals. Still, I'll compile the whole project to catch any shadowing conflict, for example a field named `headInfo` or `giftCount` on the row class. I'd probably want to keep the `this.` prefix on fields so the new locals stay clearly separate from them.

A test should confirm behaviour is unchanged. For a friend who can be fostered, the name shows the formatted AVAILABLE string; otherwise it shows the plain user name. Both buttons show "+" followed by the first reward's count, and "+0" when the config has no list. The login label uses the WDH form when it's non-empty, switches to HMS for short spans, and never shows a negative span when the server clock lags behind the login time.